Getting content through this connector, where the file comes from Dropbox, reports the wrong file name to the caller. The download client now gives back the full path of the file it wrote in the temp directory. Callers should get just the document's plain file name, without any temp path or version marking.

Today the action treats `tryDownload.Value` as a name relative to the temp directory. It combines that value with `tmp_file` to open the stream. It then reports `FileSystemUtil.GenerateVersionedFilePath(downloadedFile, 0)` as `FileName`, which probably adds a version marker to the name. The download client now returns the full path of the written file. If the name is built from that value, the caller would likely get a temp path, still versioned, instead of the document's name. The Google Drive action has the same pattern and gets the same treatment.

I take `Path.GetFileName(downloadedFile)` as the reported name. I leave the `Path.Combine(tmp_file, downloadedFile)` call in place. When the second argument is rooted, `Path.Combine` returns it unchanged, so the stream still opens the right file. The comment has to say this, because otherwise the combine reads as if it still joins a relative name. If a relative name ever came back, the combine would still resolve it under the temp directory. A test should check that `FileName` equals the bare name, with no directory and no version marking, and that the content stream reads the downloaded bytes.